The storage wizard's local storage page has problems, and adding Amazon S3 storage has some too. On the local storage page, Next is shown instead of Finish. If a user tests their S3 credentials and then changes the region or the Reduced Redundancy Storage option, Finish still adds the adapter that was already tested, with the old settings. The saved storage should always match what the dialog shows when Finish is pressed. The local storage page should offer Finish. The new S3 adapter should carry a consistent "Amazon S3 Adapter" name.

The local storage page already has `wizardPageLocalStorage_FinishButtonClick` attached. Even so, the designer sets its FinishButtonEnabled and FinishButtonVisible to False and its Next properties to True. The user sees a Next button on a page that is meant to end the wizard, and cannot reach the Finish handler. I am swapping those four properties so that Finish is enabled and visible and Next is hidden. This is a designer-only fix. I still need to confirm that no later page follows this one in the wizard order.

The bigger problem is in the S3 page. Pressing Test builds an adapter from the current fields and keeps it in `_testedAmazonS3Adapter`. Finish then reuses that object. `textBoxS3AccessId_TextChanged` sets the field back to null, but only the access ID and secret text boxes call it. Changing `comboBoxEndpoint` or toggling `checkBoxRRS` after a successful test leaves the old adapter in place. Its config was built with the old endpoint and the old `data_reliability` value. So Finish silently saves settings the user has just changed. I could rebuild the config at Finish and patch the tested adapter. But the adapter is created from that config, and the existing pattern is simply to drop it so that Finish creates and tests a fresh one. I will wire the combo box's SelectedIndexChanged and the check box's CheckedChanged to the same handler, and reword its summary to list all four inputs. The handler name stays as it is. That reads a bit oddly, but it avoids a second handler with identical logic.

There are edge cases. SelectedIndexChanged may fire while the combo box is first filled. Clearing a null field there does no harm. CheckedChanged fires only on a real change. If RRS is already unchecked, unchecking it again drops nothing, which is correct because the config would be the same. After the state is dropped, Finish has to run a new connection test. That is the intended cost of correctness.

While building the adapter config, I noticed the name expression `string.IsNullOrEmpty(Name) ? "Amazon S3 Adapter" : Name`. Inside the dialog, `Name` probably resolves to the form's own control name, which is normally set. In that case the adapter gets named after the dialog rather than the storage. I am using the fixed "Amazon S3 Adapter" name instead. The storage list row should then read as Amazon S3. I should check whether anything else depended on the old name.

The GUI test should enter credentials, press Test, and then uncheck RRS before Finish. It should assert that the saved tier 2 adapter has the expected `access_id` and that `data_reliability` is null. A stale tested adapter would fail that test. It should also keep asserting that the storage list shows an Amazon S3 row.